When a report grid is opened from a chart ("View all"), or a grid carries its own column filters, the rows it lists ignore those view filters. The only filter applied today is a yes/no one, and only when a chart is drawn. A chart like "Top External users with highest content activities" therefore opens into a grid of every user's activity. Preset grid filters such as the Lists grid's "Base Type LIST, Hidden No" and Advanced And/Or filters are not applied either. Every report that takes an audit filter should return only the rows its view filters keep, matching what the chart shows.

Today the graph code builds a chart's rows either from the audit reports (for Activities or ActivityLogs charts) or from the collected data. It then applies only one kind of view filter: those whose selected column is a Bool or Yes_No control, keeping rows whose boolean value equals IsChecked. The report methods that take an AuditFilter only honour Limit, each with its own copy of "Take if Limit > 0". So ViewFilters on an AuditFilter never reach the rows at all, and the grid behind a chart can disagree with the chart.

I want one filtering routine that both the chart path and every report path call. The chart code already has Value, which reads a named column off a row, so the routine belongs next to it as an internal static Filter<T>. The shared CollectedData.Limit helper then filters first and applies Limit afterwards. Routing the folder, list, web, site, privilege and audit report methods through CollectedData.Limit means each picks the filters up without its own copy. The alternative is to teach each report its filters separately, and that would drift from what charts do.

The semantics need care. A filter's column may live on a wrapped object, such as a group statistics row's Group. When Value finds nothing on the row, I look at its non-string, non-collection class properties. If the column still isn't found, the filter is skipped rather than dropping every row, because one saved filter set is shared across different row types. Filters chain left to right: the first match seeds the result, and LogicalOperator Or or And combines each later one. With no applied filters the row is kept.

To decide a match, the wanted value comes from CustomValue if one is set. Otherwise it comes from the enum property that EnumType names, either directly or via its type name plus "Type", as with BaseType. Otherwise it comes from the filter's DateTime. Audit operations are matched against the filter's chosen operation list, and an empty list means any. An SPItemType value on an audit row is the "Activity On" filter. It should keep exactly the rows a chart on that kind reads, so I am pulling the existing exclusion into a Reads helper. That helper drops content types and columns entirely, and drops root-web rows for Web. The chart path uses the same helper. Booleans compare against a yes/true or no/false text and fall back to IsChecked. Everything else goes through the operator switch: contains, begins/ends, null checks, any/all over semicolon-separated values, and ordering. A Compare helper handles dates by day, same-typed enums by value, enums against their description, numbers numerically, and text case-insensitively. Negation applies to NotEqualTo, NotContains and NotEqualToAny.

Some edge cases: a collection value is joined with semicolons before text matching. A null CustomValue is treated as empty for yes/no. DateTime.Parse is reached only after TryParse succeeds. The ordering operators don't take negation, which is fine since they have no negated forms.

Tests should cover several things. The template "Top External users…" filters, run through GetAuditReports with its saved ViewFilters, should return only the guest's rows. The Lists grid's Base Type LIST plus Hidden No presets should leave out the library and the hidden list. An Advanced Or filter on user name and site URL should combine correctly. The existing chart series assertions, including the external/internal split, should keep passing.